The test suite does not exercise steering-centre calibration end to end. Nothing checks that, when a steering controller is connected over Bluetooth, pressing the centre button on the auto-steer page and confirming the dialog actually sends the steering centre to the device. Nothing checks either that a command the device acknowledges is sent only once and not resent. We want a test that drives the real UI against a simulated Bluetooth GNSS/steering device and pins down exactly one such command. Without it, a regression in this path would go unnoticed until someone tries it on hardware.

The existing tests in this class drive the app through the home activity into NaviFormActivity and adjust NaviSettings, such as the auto-steer wheelbase or the correction host and port. The file already uses a stub GnssDeviceServer and helpers like OnMain, WaitFor and WaitUntil, and the Bluetooth adapter stub that can Pair and Unpair is reachable once Android.Bluetooth is imported. What I'm missing is a case that reaches the auto-steer page with a live steering controller and checks what goes over the wire when the user calibrates the centre.

The page probably only enables the centre action when it believes a steering controller is present. So the simulated device has to look connected first. I plan to have the server send two frames repeatedly every 100 ms. One is an AutoDriveSteerStatus with the connection byte set to Connected. The other is an AutoSteerMotorStatus with an empty 16-byte payload. I'll build each frame with GnssDeviceServer.Frame, addressed from AutoDrive to Navi. I'll wait until the service reports AutoDriveSteerConnectionStatus as Connected and AgriBusDevice.AutoSteerMotorStatus.Available before touching the UI. The 14-byte steer payload with the status at index 2 is my reading of the message layout. If the status isn't accepted, that byte position is the first thing to check.

For the connection I want the Bluetooth route rather than a TCP host. So the test sets GnssSource to BlueG3Mini, points BluetoothDeviceAddress at a fake paired device named "AgriBus-G3Mini", and forces IsBluetoothAvailable true. These settings are shared state on _service, so I capture the three values up front and restore them in finally. In the same finally I cancel the status loop and unpair the address, so later tests don't inherit a paired device or a spinning sender. Using a distinct address, ending :66, keeps it from colliding with any other pairing a neighbouring test might set up.

The UI path goes through the guidance form button, then auto_steer_icon, then AutoSteerCenterCalButton. That press should bring up an AndroidX AlertDialog. I'll pick the last showing one and click its positive button. I'd rather click through the real dialog than call the service's centre method directly, because the point is to prove the button and the confirmation are wired to the device command.

The assertion has two halves. First I wait until the server has received an AutoSteerMotorSettingsCommand. Then I check it arrived exactly once. The service's own comment-worthy behaviour is that an unacknowledged command is resent after about a second. So I sleep 1.5 s and then assert Single over a snapshot of ReceivedMessageTypes. That holds only if the server acks the command. I'm assuming GnssDeviceServer replies with acks on its own; that needs a look, because if it doesn't, the test will fail on the resend rather than on a real bug. The fixed sleep is a compromise. It keeps the test simple, and a second copy would have to show up within that window.

For the edge cases: I snapshot the list with ToArray because the server thread may still be appending to it. The connection wait uses a 30 s timeout so a broken Bluetooth stub fails clearly instead of hanging. The new usings are Aid.AgriBusCore for the enums and Android.Bluetooth and Android.Content for the adapter and the DialogButtonType. No production code should need to change for this.